The skill cooldown does not shrink steadily as the skill level rises. Levels 2, 4 and 6 get an extra cut, which leaves level 6 with a shorter cooldown than level 7. Upgrading a skill should never make it slower, so each level's cooldown should come only from its own table entry.

Right now the start-up code in PlayerSkill sets setLv1Cooldown from the "Skill_" + setPlayerNumber level through an if/else chain, where level 7 gets 70 and level 8 gets 60. A second block then cuts even levels again: 15 off for levels 2 and 4, and 30 off for level 6. The comment on that block gives the results as 95, 85 and 50. So the table's own values for those levels are probably 110, 100 and 80. Level 6 ending at 50, below level 7's 70, is what breaks the order.

I could retune the three cuts until the order holds, but the chain already expresses the intended progression by itself. The cuts only layer a second, hidden rule on top of it. So I'm deleting the whole block, and levels 1, 3, 5, 7 and 8 keep their current values. Any other code that reads setLv1Cooldown still needs a look in case it assumed the old numbers. A test should check that each level's cooldown is strictly shorter than the level before, and in particular that level 6 comes out above level 7's 70.